The helpers in this module that wrap CString handling, archive reads and writes, list and plex cleanup, critical-section setup and the WinForms control-site event hooks have opaque short names such as hvq, huh, hvr, hut, hvg, hvh, guc, icw and ici. The doc comments describe behaviour by those same names, so neither the code nor the comments say what is being called. Anyone checking buffer bounds, archive direction or error handling has to trace each helper by hand. I want these helpers to have names that say what they do, with behaviour unchanged.

Today FunCStringToSrcChar gets a length from hvq and a buffer from huh, and calls WideCharToMultiByte twice: once with a null buffer to measure, once to write. It caps the count at nMaxSizeDstBuf - 1, writes a zero at that index, and calls hvr with -1. The reverse conversion allocates with hvf, hands the result to hut, and frees it with delete. SerializeUIntElements checks bit 0 of the int at offset 24. When the bit is clear it sends chunks to hvg. When it is set it reads through hvh and calls AfxThrowArchiveException(3, 0) on a short count. None of those names says which call reads and which writes, or which one releases a buffer.

Usage makes the meanings clear enough to name them. hvq, huh and hvr are the length, buffer access and release steps on a CSimpleStringW, and the release takes -1 as its length. hvf returns memory that later goes to delete, so it is an array allocation. hut assigns a wide string into a CStringW, and another file uses it the same way in SetCurveInfo. hvg writes and hvh reads, since hvh's return is compared with the requested byte count. ici takes an _RTL_CRITICAL_SECTION pointer and two zeros, and returning 0 means failure, after which GetLastError is mapped to 0x8007xxxx. That matches InitializeCriticalSectionEx. guc appends a node's data at offset 8 to a list, icw takes the CPlex pointer at offset 20, and hvs releases the CStringW in RestoredTabInfoDestroy. icy and icx each receive the address 236 bytes before _this, as a CWinFormsControlSite and as a COleControlSite, so they are the site event handlers.

I will rename the helpers themselves: CStringGetLength, CStringGetBuffer, CStringReleaseBuffer, NewArray, CStringAssign, InitializeCriticalSectionEx, CStringConstruct, WinFormsSiteHandleEvent, OleControlSiteHandleEvent, ListAddTail, PlexFreeDataChain, CStringDestroy, ArchiveWrite and ArchiveRead. Two other ways suggest themselves. I could add descriptive wrappers around the old names, or only expand the comments. Wrappers leave two names for each operation and an extra hop. Comments alone leave the call sites unreadable. Renaming at the declaration keeps one name per helper. Because Module1 is a partial class spread across files, the compiler will flag any call site that still uses an old name.

That build check is my main guard, because these helpers are used elsewhere. One serializer for CRxTxFlags pointers uses hvg and hvh through global::Module1, SetCurveInfo uses hut, and other files hold more helpers that get names in the same pass, such as CreateManagedControl, ModifyStyle and StringAssign. I still need to check where each helper is declared and update the declaration itself. If one binds to an external entry point, for example the one I am calling InitializeCriticalSectionEx, I need to confirm the binding still resolves after the rename.

The doc comments also name these helpers, so they have to change with the code or they will point at names that no longer exist. This covers the summaries of FunCStringToSrcChar, the ANSI-to-wide conversion, the critical-section initializer, ArchiveAssign, the two forwarders, ListAddTailList, ListRemoveAll and SerializeUIntElements, and the inline notes about the next pointer and the exact-count read. I will not change any offset, constant or control flow.

Since nothing should behave differently, tests should pin down the existing behaviour. A 40-byte conversion with a 32-byte limit returns 31 and puts the zero at index 31. An empty ANSI input returns 0. A critical-section failure with last error 5 returns 0x80070005, and one with last error 0 returns 0. In SerializeUIntElements, a count of 0 leaves the archive untouched, a nonzero count with a null array throws the invalid-argument exception, and a short read raises the archive exception with 3 and 0.